Tapping a room prop again before its shrink-back press animation finishes makes the prop stay slightly bigger. With rapid taps it keeps growing. Props should always come back to their original size however quickly or often they are pressed.

Right now OnPropDown reads transform.localScale at the moment of the press and calls DOScale(touchScale, 0.15f).From(). That tweens from the enlarged scale back to whatever was read. If the press lands while an earlier pulse is still running, localScale is already enlarged partway. That value is taken as the target, so the prop settles bigger than it started, and the error compounds with each quick tap. The fix is to record the resting scale once, in Init, into a field. On press I snap localScale back to that field and build touchScale from it. Every pulse then ends at the true resting size.

I could instead kill the running tween with DOKill or Complete. But then the scale read on press could still depend on how the tween was stopped. Resetting to a stored value gives a known target. It is probably worth checking whether the old tween, which is not killed, still writes scale after the reset.

RoomPropAboutUs has the same pattern and gets the same treatment, capturing the scale in Awake. Subclasses that override Init must still call the base version, or the stored scale stays zero. A test should press repeatedly within 0.15 seconds and assert localScale ends equal to the initial scale.